The seam refinement code uses names that say the wrong thing. The dictionary named for sharp edges actually holds every edge and the faces that own it. The local called chord is really the midpoint of the two seam neighbours. The helper called EqualAreas returns a scale-free triangle quality score, not anything about areas. Anyone reading or tuning the descent costs gets misled by these names. I want the names to describe what each thing holds or computes, with behaviour left exactly as it is. The same cleanup applies to a few misleading loop variable names nearby.

In the refinement pass, the first loop walks every face. For each edge it records the owning face index in a dictionary keyed by PatternCore.EdgeKey. Every edge goes in, not just sharp ones. Only afterwards does the following loop decide that an edge not shared by exactly two faces, or one bent past 45°, pins both endpoints. Calling the collection sharpEdges suggests the filtering has already happened, which it hasn't. I'll rename it edgeFaces, since that is what it maps.

In the seam sweep, each smooth vertex v is pulled toward the average of its two seam neighbours, seam[v].Min and seam[v].Max. That is half their sum, a point and not a chord, so midpoint is the honest name for the target passed to Descend. Likewise, the helper used in the Corners cost is documented as twice the area over the summed squared edges. It is about 0.289 for an equilateral triangle and 0 when degenerate, which is a shape-quality measure. EqualAreas implies comparing areas, so TriangleQuality fits. The cost negates the minimum of that quality over the corner faces, and the renamed helper keeps that meaning clear.

I considered going further, for example splitting the edge loop into a separate function or renaming shiftLimits. That would mix structural change into what should be a purely mechanical rename, and it would make review harder. Every rename here is local to the method: the dictionary, the local variable, and a local function with its one call site. Nothing outside the method can depend on these names. The weights 0.015 and 0.025, the Sharpness ordering with the index tie-break, and the descent itself all stay untouched.

The same kind of cleanup applies in CadRegionGraph. The sampled tuple field named center actually holds the fraction along the axis. The disposal loops call their variables section when they are iterating split parts. Those renames are equally behaviour-free. No new test is needed, because the output should be bit-identical. The existing refinement tests should keep passing unchanged, and a build confirms that no reference to the old names remains.